The client controller no longer builds. The log-type enumeration it uses was renamed to PascalCase singular members (for example, a modification log type and a deletion log type) as part of the broader repository/logging rework. The controller's audit calls still use the old uppercase names. The client edit, client deletion and dispenser-assignment actions need to compile again and keep writing their audit entries with the same meaning.

Today the controller records three audit events through `_srvLogs.AddLog`. Editing a client logs "Se ha modifica el cliente" with `TiposDeLogs.MODIFICACIONES`. Deleting a client logs with `TiposDeLogs.ELIMINACION`. Assigning a dispenser to a client logs with `TiposDeLogs.MODIFICACIONES` again. The `TiposDeLogs` enum used across the new repository interfaces (`IRepository_Logs`, `IRepository_EmailSender`) now exposes `Modificacion` and `Eliminacion` instead. The old identifiers don't resolve, so this file fails to compile.

The fix is a straight rename at each call site: `MODIFICACIONES` becomes `Modificacion` and `ELIMINACION` becomes `Eliminacion`. Messages, functionality labels, the "CLIENTES" entity tag, the entity ids and `CurrentSession` stay as they are. I'm not adding compatibility aliases to the enum, because a half-renamed enum would be more confusing than updating the callers.

Other controllers probably reference the old member names too, so I'll search the solution for the uppercase values. If the enum is persisted as text, renaming members could change what existing log rows deserialize to, so that storage needs a look. If it is persisted as an int, the numeric values must line up with the old ones. A test should assert that each of these actions calls `AddLog` with the expected enum member.